When a grid's state is first created, the bound collection is read right away, even though a view or tab shown anew refreshes the grid anyway. The bound rows should be read only on Refresh, so that creating the state does not load the collection an extra time.

The state getter builds a new GridState when ControlValues has none under the grid's ID. It copies the columns, adds each table in m_Data with AddData(table, false), and then calls state.Refresh(true) before storing the state. I want to drop that Refresh call. The task says a view or tab shown anew refreshes its grids, which probably means a freshly created state is refreshed again soon after. Reading the bound collection at creation is then duplicated work, and it may read the binding before the applet context is ready. The cleaner option is to leave the reload to the existing Refresh path rather than guard the constructor-time read with a flag.

I also need to update the class summary so it says Bind is read on Refresh, not when the state is made. One edge case matters. A grid whose state is created outside a view or tab show would have no bound rows until something calls Refresh, so I still need to check the callers. Rows from AddData still appear at once. A test should confirm that creating the state does not read the bound collection, and that the next Refresh fills the rows.